Several gameplay scripts, including the broken transfer pad, store the result of `AudioManager.Instance.GetClipInfo()` in a local named `clip`. That object is an `AudioClipInfo`, a description of how a sound should play, not an audio clip, so the name misleads readers. Rename these locals consistently across the affected scripts. Every sound must play exactly as it does now.

In this script, each sound follows the same pattern: fetch an `AudioClipInfo` from the `AudioManager`, set `AlterPitch`, `Origin`, `SoundEffect` and `Category`, then pass it to `PlayClip`. This happens in two places. One is the branch that fires when `unlockedAmount % 10 == 0`, which plays `ButtonEnter` with pitch alteration. The other is the unlock path, which plays `UnlockDoorSound` without it. Both locals are called `clip`. In Unity code that name suggests an `AudioClip`, which this is not. I'll rename them to `clipInfo` so the name matches the type. I'll do the same in the Sigc camera, player and enemy scripts and in `ShipUnlockConsole`, which use the same pattern, so the convention stays consistent.

The repeated five or six lines suggest a helper that builds and plays the info in one call. That would change every call site's shape and belongs in its own change, so I'm keeping this to a rename. Each declaration sits in its own block, so the new name shouldn't clash with another local there. I still need to check that no field or other identifier named `clipInfo` is in scope in these classes, since a local could shadow it. The property values, including `VolumeAdjust = 1.0f` in the console, stay exactly as they are. There is no behaviour to test. The checks are that the project compiles and that each sound still plays with the same effect, category and pitch setting.